The Blueprints window has no unlockables graph, which should show the groups the terraformation unlocks, which are already unlocked and which are still locked, with the unit's icon beside them. Players cannot see what their progress will unlock next or when it gets unlocked.

Today the managers setup here wires a few audio clips on AudioResourcesHandler and GlobalAudioHandler, then adds the achievements handler. It never fills in the VisualsResourcesHandler lists that pair a world unit type with its sprite. The unlockables graph I am adding to the Blueprints window gets a unitIcon image and a worldUnitType of Terraformation. To fill that icon it probably looks up the unit's sprite through that handler. If the lists are left empty, the icon is probably blank, or the lookup may fail.

So I fill unitTypes and unitSprites as two parallel lists, each with one entry: Terraformation, and the "UnitTerraformation" icon taken from GroupAssets. I keep the entries at the same index so the pairing holds. I only add the unit the graph uses now and do not list every unit type. For that I need System.Collections.Generic. The test should open the graph at the ScreenUnlockables screen and check the listed groups and their locked states. It should also check that a group becomes unlocked and pops up once its value is passed, with no exceptions logged.